The transaction view models reach straight into pages that belong to other feature areas. One example is opening a view-only document verification tab on DocumentVerificationPage. Because of this, they cannot be built or shipped without those areas. Cross-area navigation should be decoupled so that each feature area can be left out cleanly. The transaction screens should keep working as they do today whenever the verification area is present.

At present, TransactionDetailsViewModel builds a VerificationNavigation from UserId ?? CurrentUserId, filling in the parent document, the project, service.Id and the result document with ViewOnly set to true. It then calls PushTab<DocumentVerificationPage, VerificationNavigation> directly. That hard reference ties this class to the verification area's page type. Sibling view models do the same thing for the verification, service, service wizard and service events pages. I want the hard reference out of this file. I'll make the class partial and replace the push with a call to a partial void method, OpenVerificationTab, that takes the parent document, project, service and result document. The body moves into a separate file that is compiled only with the verification area. When that file is absent, the call compiles away, and the earlier checks and the SwaggerException handling stay as they are.

I prefer a partial method to an interface or a messaging service. It needs no runtime registration, and it matches the pattern the other view models are adopting, such as ServicesPricingViewModel.Proj.cs. One constraint comes with it: a partial void method can't return a value. Any caller that needs a result would need something like the ref Task trick used in WorkItemsViewModel. The implementing file has to carry the exact VerificationNavigation fields, especially ViewOnly, and a test should check that with the verification area included, a view-only verification tab still opens with the same document, verification document and service id.